The alert status table's cell renderer names its value parameter `value_ren` in two places: the `SetValue` override and the `GetTableCellRendererComponent` override. The name is unclear and does not read like the rest of the code. The same tidy-up is under way in nearby alert, study and chart code. I'd like this renderer to use a plain, conventional parameter name so it reads the same as its neighbours and the code around it. Behaviour must stay exactly the same. Every kind of measurable, line and plain string should still show the same text and colours in the table.

Today the renderer's `SetValue` takes an object called `value_ren` and tests it against a fixed chain of types. `MeasurablePrice` shows the price label. `Indicator` shows "study name,indicator name". `Trendline` shows either its horizontal value or the selected-line label. `MeasurableValue` shows the pending label. `FixedVerticalLine` shows its anchor formatted through `sdf`. `MeasurableDate` and `MeasurableCurrentBar` show their labels, and the two pattern types show `GetPatternName()`. Everything else falls through to `ToString`. `GetTableCellRendererComponent` passes the same `value_ren` on to the base implementation, then looks up the condition and alert for the row to pick colours. Nothing is wrong with the logic. The only problem is the parameter name, which is unclear and sits oddly in code that is otherwise conventionally named.

I plan to rename the parameter to `value` in both overrides and change every use inside the bodies to match. That includes the `is` tests, the casts, the base call and the final `ToString` fallback. I considered a more descriptive name such as `measurable`, which the sibling `GetStringForMeasurable` method is getting. These two methods are overrides of the table renderer's hooks, though, and `value` is the natural name for a renderer's cell value. The base declarations probably use it too, so keeping the overrides in step with them is the least surprising choice. `measurable` also fits poorly here, because this method receives plain strings from the ID, relationship and status columns, not only measurables.

I need to check that `value` is legal and unambiguous as an identifier. It is only a contextual keyword inside property and indexer setters and event accessors, so as an ordinary method parameter it is fine. The renderer body declares locals `s`, `tl`, `d` and `m`, and none of them clash. If the base renderer class happens to expose a member called `value`, the parameter would shadow it inside these methods. Every reference in the bodies is meant to be the parameter, so that shadowing is harmless. The `this.sdf` and `this.outer_AlertsStatusDialog` references are already qualified and are unaffected.

Renaming an override's parameter does not change its signature for overriding purposes, so dispatch from the table is untouched. Positional calls elsewhere are also unaffected. A caller using a named argument against this concrete type would need a look, but that is unlikely for renderer callbacks. The parallel renames in `MeasurableValue`, the custom study `AddProperty`, `SetDefault` and the Renko box fields are separate edits. Those files compile on their own, and this file does not depend on them for the rename. `MeasurableValue` keeps its type name, so the type test here still resolves.

The doc comments above both methods describe behaviour, not the parameter name. They need no edit beyond confirming they still read correctly. The comment on the trendline branch, with its 101.5 example, still holds.

A test should pin down that rendering output is identical for each branch. A `MeasurablePrice` should give the price label string. An `Indicator` should give "parent,name" with no space. A `Trendline` with both anchors at the same Y should give the value label followed by that Y formatted. A `FixedVerticalLine` should give its `sdf`-formatted anchor, each pattern type should give its pattern name, and a plain string should come back unchanged. For `GetTableCellRendererComponent`, the test should confirm the same object is forwarded to the base call and that row colouring is unaffected.